The external token type enum still names its members in all caps (FACEBOOK, GOOGLE, APPLE). That clashes with the PascalCase enum members used in the rest of the codebase, such as the registration method and login method enums. The social login calls for Facebook, Google and Apple should use the conventionally named members. Their behaviour must stay the same, so naming is consistent across the authentication code.

LoginWithFacebookAccountAsync, LoginWithGoogleAccountAsync and LoginWithAppleAccountAsync each set the registration method on _currentRegistrationMethodService. Each then awaits RequestToken on its provider and passes an ExternalTokenType value to HandleThirdPartyAuthenticationResult. Those values are spelled ExternalTokenType.FACEBOOK, GOOGLE and APPLE. The neighbouring enums are PascalCase: CIdAccountRegistrationMethod.Google, and in the new extension class CIdAuthMethod.Facebook and CIdLoginMethod.Apple. I'm renaming the ExternalTokenType members to Facebook, Google and Apple and updating these three call sites. The only other option would be leaving the odd casing alone, which keeps the inconsistency.

The rename is a compile-time break, so every other reference to the old member names has to move with it. That probably includes the token providers and whatever handles the token type inside HandleThirdPartyAuthenticationResult. I still need to check whether any code turns the enum into a string, through ToString, serialization or a server request. If it does, the wire value would change from "FACEBOOK" to "Facebook", and that place would need an explicit mapping to keep the old text. A test should confirm that each login method still passes the matching token type. If a string mapping exists, a test should also pin down the exact value sent for each provider.